The designer's Y error bar handlers cast `gsWizardChart.Chart.Grid.ErrorBarY` to `ErrorBar` every time they set a property. These handlers cover the plus-bar checkbox, fixed value, standard deviation, percentage, line colour, dash style and thickness. The chart model now exposes error bars, axes and chart lists with their concrete types, so these casts are redundant noise. A wrong cast would also only fail at run time, not at compile time. The handlers should use the typed property directly, and behaviour should stay exactly the same: the same values set, the same relayout, and the same dirty marking.

Today each Y error bar handler sets a property through `((ErrorBar)gsWizardChart.Chart.Grid.ErrorBarY)`. The properties are `DisplayPlusBar`, `FixedValue`, `NumberOfStdDev`, `Percent`, and `LineProperties.Color`, `DashStyle` and `Thickness`. After the assignment it calls `RecalcLayout()` and `SetIsDirty(true)`. The casts are needed only because the grid property was declared with a type less specific than `ErrorBar`. Nothing in these handlers depends on the cast beyond reaching those members.

The same tightening is happening across the designer in other places. `Axis3DX/Y/Z` are read without `(AxisLinear)`. `SeriesDrawingList[i]` is indexed without `(SeriesDrawing)`. `MarkerColorList[k]` yields a `Color` directly. `CustomDataList` and `CustomXLabelList` are cleared and counted without going through `ArrayList`. So `Grid.ErrorBarY` is probably now typed as `ErrorBar` in the chart library. I still need to confirm that its declaration actually returns `ErrorBar`, or a type that exposes all these members. If it does not, removing the casts will not compile.

I am choosing to drop the casts rather than leave them as harmless. A cast to the declared type is a no-op that misleads readers into thinking the object could be something else. A cast to a wider-then-narrowed type also hides mistakes until run time. I could add a local variable to cache the error bar in each handler, but that changes the shape of every method for no gain. Replacing the expression in place keeps each handler's structure identical.

Edge cases do not change. The standard deviation text handler still range-checks before setting the value. Its comment says 1 to 10 inclusive, and it assigns to both the slider and the error bar. The percentage handler still accepts `ctrValue >= 0 && ctrValue < 101`. The thickness text handler still accepts `ctrValue >= 1 && ctrValue < 41` and casts to `float`. The `errorFlag` guard on the fixed value path stays as it is. The `(DashStyle)` cast on `SelectedItem` is a different cast, from the combo box's object item, so it must stay.

Other code needs a look too. There is probably an X error bar counterpart of these handlers with the same `(ErrorBar)` pattern on `ErrorBarX`. There may also be load or initialisation code that reads `ErrorBarY` back into the controls with casts. Both should get the same treatment for consistency, and any build warnings about redundant casts should clear once everything is typed.

A test should check that each handler still writes through to the chart's error bar. Toggling `chkErrorBarYPlusBar` should set `DisplayPlusBar`. Moving the standard deviation and percentage sliders should set `NumberOfStdDev` and `Percent` and echo the value into the text boxes. Colour, dash style and thickness changes should land on `LineProperties`. Each of these should also mark the wizard dirty. Out-of-range text entries, such as 101 for the percentage or 41 for the thickness, should leave the error bar unchanged. The simplest check of all is that the project compiles, which shows the typed property exposes every member used.